Taobao items are being synced with the wrong new/old condition codes. Taobao's base data "xjcd" and its upload use 5 for brand-new, 6 for second-hand and 8 for idle/unused. Our product condition values currently reuse Paipai's 1/2 codes and an arbitrary 3, so conditions are misread and mis-sent.

Today `ProductNewOrOld` is defined in terms of `NewOrOldType`: `New` is `(int)NewOrOldType.新品` and `Old` is `(int)NewOrOldType.二手`, which gives 1 and 2, and `UnUsed` is hard-coded to 3. Its comment only says it maps sp_item.newOrOld. `NewOrOldType`'s own comment says it matches "xjcd". That is the root of the mix-up. The 1/2 codes are Paipai's, but Taobao's xjcd and Taobao uploads use 5, 6 and 8. I'll decouple the two enums rather than translate at each call site. `ProductNewOrOld` becomes the Taobao mapping with explicit 5, 6 and 8. `NewOrOldType` stays at 1 and 2 and its comment is relabelled as Paipai-only.

Anything that casts between these enums, or compares stored newOrOld integers against them, probably needs a look. So does existing sp_item data saved as 1, 2 or 3. A test should pin the integer values 5, 6 and 8 and check that `NewOrOldType` still yields 1 and 2.